The "no error" DLL return code is written as the bare literal 5000, 5000 wherever success is reported, including the progress callback for a camera being processed. Readers must know that 5000 means success. The success code should be named clearly, with identical runtime values.

When a camera is still being processed (its `cam_inf` is not -1), the code here builds `err` with `DeviceCtrl.MakeDllRetCode(5000, 5000)` and passes it into a `TargetDeviceInfo` marked `eProgress`. The comment says this is a normal value, but the number itself does not say so. The same literal pair shows up in many success paths: firmware checks, reboot waits, CGI execution and slot initialisation. A reader has to recognise 5000 as "no error" everywhere.

I will use `DeviceCtrl.ERR_NO` for both arguments. It must evaluate to exactly 5000 so that callers comparing the result behave the same. Putting the name on `DeviceCtrl`, next to `MakeDllRetCode`, keeps it where the code is built. A per-file constant would just repeat the same meaning in many places. The error literals such as 5007, 5008 and 5020 are not touched in this pass. A test should check that the progress callback and the other success returns still give the same integer as `MakeDllRetCode(5000, 5000)`.